The DirView control does not build. Its partial class pieces clash with one another. Some members are declared in more than one piece. One field uses a type name that resolves to nothing. Type references would break once the designer part no longer sits inside the RenraRia namespace. Together these stop the whole library from compiling, so nothing that hosts DirView can be built or tested. I want DirView to compile cleanly as one consistent class. Dragging tree nodes, background folder loading and localization should keep working, with each member declared exactly once.

DirView is split across several partial files: the designer part, a localization part, and the main code part I am editing. The compiler merges them into one class, so every member name must be unique across all pieces. The main part currently declares a private ResourceIndex enum and a private shared _Resources array inside its "Local Client Resources Language" region. The localization part is where GetCultureData, SetCultureData and the new SetCurrentCultureName work against ResourceIndex and _Resources. In that same part I am also dropping a second _ResourceClassName declaration. These names are probably declared in the resource-handling piece too, which gives duplicate-definition errors. That still needs a look to confirm exactly where the surviving declarations live.

My approach is to keep one home for the resource data and remove the copies from the main part. I could instead keep the copies here and delete the others. But the enum, the shared array and the class-name constant belong with the code that reads and writes them. So I will empty this region rather than move the logic. I leave the surrounding comments and the culture-related fields that remain in the region alone.

The main part also has the drag field _DragNode typed as bu. That name is unclear and resolves to no type the project knows. The field sits in the TreeSorting region and follows a comment about reacting to the left mouse click. It holds the node being dragged within the TreeView, so TreeNode is the correct type. It is already available through System.Windows.Forms, which the designer part references. I need to check that every assignment and read of _DragNode treats it as a TreeNode, for example casting e.Item in ItemDrag and comparing it against the drop target. If any code relied on members that only the unknown type would have had, it will need adjusting.

Removing Namespace RenraRia from the designer part changes how short names resolve. Inside that namespace, a bare Threading.Thread could be bound against RenraRia first, and the project probably has its own Threading or similarly named sub-namespace. That ambiguity is exactly the kind of thing that breaks when the enclosing namespace moves. I will fully qualify _ThreadChangeFolder as System.Threading.Thread so it no longer depends on what is in scope. The designer part is to follow the same pattern, qualifying Initialization.Initable and Localization.ILocalizationResource with RenraRia and moving WPComboBox under RenraRia.Dialog. I should also search the main part for other short references that relied on the old namespace.

The edge cases mostly concern localization staying intact. SetCurrentCultureName will load a section through _LocalizationBase and fall back to GetLocalResources. It indexes by [Enum].GetNames(GetType(ResourceIndex)), so the surviving enum must keep the same member order the local resource tables expect. Otherwise every string lookup would shift. If the surviving declaration differs in order or in members from the one I am deleting, translated text would silently land in the wrong slots. I need to compare them before deleting.

Testing starts with a clean compile of the whole project, with no duplicate-member or undefined-type errors. Beyond that, I want a test that ResourceNames or GetCultureData returns names matching the enum, with values of the same length. I also want a check that SetCultureData followed by GetCultureData round-trips a changed value. On the UI side, a manual or automated check should drag one tree node onto another and confirm _DragNode carries the source node. I should also confirm that changing folders still starts the background thread without errors.